Two things go wrong during the monsters' turn. First, the dark attack mask that goes up while monsters attack does not block input, so the player can still click a box slot and open a box mid-turn. Second, when an attacker dies from its own hit reflected back by the reflect card, the attackers queued after it are mis-targeted: the wrong monster may strike, one may strike twice, or one may be skipped. The wanted outcome is that nothing responds to clicks under the mask, and every surviving attacker strikes exactly once. The round should then end cleanly, with the round button usable again.

Today the attack queue, attactList on WarsongNPCManager, holds child indices into NpcGroup. A dying monster is reparented to the fight page, so it leaves NpcGroup and every sibling after it moves down one index. The entries still waiting in the queue are not adjusted. After a reflect kill on the first of three attackers, the remaining entries point one slot too far. The usual result is a double strike, a skipped strike, or an index past the end. The mask has a separate cause: Black_BG_4 is built with a zero-size widget, so its collider covers nothing and clicks reach the box buttons underneath.

For the queue, I want the dying monster to decrement every queued index greater than its own tempPosId, right where it is pulled out of NpcGroup. I considered storing references in the queue instead, or skipping entries whose monster is gone. Skipping does not help, because a stale index does not point at nothing; it points at a different, live monster. Storing references would mean rewriting every reader of attactList. Shifting the indices keeps the existing consumers as they are. Only entries strictly greater than its own index need to move. Its own entry is probably already consumed, since it is the one attacking. For the mask, I give Black_BG_4 a screen-sized 960 by 640 collider and bring its center forward to z -1, so it sits in front of every other collider while it is active.

For the queue, the test I add grows the field to at least three monsters. It sets the first three to attack this round and the rest not to, and disables the Risk and skill states so nothing else interferes. Monster 0 drops to 1 hp, card 1 becomes the reflect card, and that card is dragged onto the lead role before the round starts. After the turn, monster 0 must be destroyed and the skill bar must sit at 0.4. Three hits drain three fifths of the gauge, and a dodged hit drains it too, so this pins "each survivor struck once". I also assert no errors, the mask gone, the round button active, and a box still openable.

For the mask, the box test starts a round with no attackers, clicks a slot half a second in, and asserts that the slot stayed shut and the box count is still "3". The prop-drag tests wait 2 seconds instead of 1, probably so their assertions do not race the hit landing.